In the Power of Accommodation simulation, once the second ray is placed, the two rays are each meant to be drawn through three points. After the rays' animation finishes, the drawn line does not follow those points: the third point is not where it should be, and "out of bounds" errors can appear in the log. Each ray should keep tracking all of its points once the animation ends.

The scene holds two rays, each a GARNOVO1011020304_Rays component with a LineRenderer and a tr_points array of three transforms. The animation draws them, and afterwards they should follow their points. The symptom suggests that the line renderer's position count and the length of tr_points disagree once the animation ends. My guess is that the per-frame update writes vertices by index without matching the renderer's count to tr_points.Length, which would give "out of bounds" and a stale third vertex. I still need to read the rays script and probably the scene setup to confirm this. The earlier ursaMinor fix in this fixture handled a similar index mismatch, so the fix here should probably size the renderer from the points rather than hard-code a count.

The regression test should start the scene non-guided and give both children three points. It then moves the third point of the first ray, waits for the animation to end, and checks two things: that vertex 2 of the LineRenderer equals the moved position, and that no "out of bounds" message was logged.